After a RainbowJump run and a return to the main scene, the SceneCleanup object from RainbowJump is still alive. It keeps reacting to every later scene load. It should belong to its own scene and disappear with it, so that other games loaded afterwards are left alone.

Today SceneCleanup's Awake claims the static instance when it is empty and calls DontDestroyOnLoad on its gameObject. The comment explains that this keeps the sceneLoaded handler running for every later scene. That persistence is the bug. Once RainbowJump has loaded, the object and its handler outlive the scene, and every later scene gets its cleanup. A second copy arrives through a reload, and it destroys itself because instance is already set. Dropping the DontDestroyOnLoad call lets the object die with its scene. The first-instance-wins check in Awake stays, so a duplicate within the same scene still removes itself. I'll update the doc comment on instance to match.

One edge needs a look. The static instance probably still points at the destroyed object after the scene unloads. Unity's overloaded null check should treat that as null, but I'd confirm the sceneLoaded subscription is removed in OnDestroy so no dead handler stays registered. A test should play RainbowJump, return to MainScene, and then assert that FindObjectOfType<SceneCleanup> returns null.